The test that fires every concrete SubSkill from the skill button in turn is fragile. Some skills, run one after another on the same puzzle, can leave the board with no legal move that a shuffle can fix. The game then quits the stage and returns to the map. Every skill after that is reported as "not fired", or the helper breaks because the button is gone. The sweep should get past such a quit and still check each remaining skill properly, so one bad board does not hide the results of the others.

Right now the test calls Puzzle() once, sets the first target's disappearVal to 100000 so the stage can't clear partway, and turns on the leader-skill debug with AntiDynamite. It then runs Fire(t, 3) for every concrete SubSkill. Fire waits for Playing, or forces it, and then calls SkillButton(1).skillact right away. The 100000 target stops the stage from being cleared. It does not stop the game from leaving the stage when the board is dead and no shuffle can mend it. Once that happens there is no ButtonManage to press, and probably no GameManager either. Every later skill then fails for a reason that has nothing to do with that skill.

I'll make Fire check for a ButtonManage before it presses the button. If there is none, it returns loaded as computed, fired false, no exceptions and done false, and does not fail inside SkillButton. In the loop, a result that is not fired while no GameManager is found means the stage was left. For that case I restart the app and set up the stage again, then fire that same skill once more. Restarting means the base class constructor's reset must be something I can call more than once. So I move it into a protected FreshRun() that the constructor calls, and I wrap the stage setup in a local function so both places do the same thing.

I restart only when the GameManager is missing, not for every unfired skill. That way a skill that really fails on a working board is still reported as "not fired". The retry happens once, so a skill that keeps killing the stage gets reported rather than looping. One thing to confirm is that, after the restart, the loaded count in Fire still compares correctly against its "before" snapshot. The test should pin down that each skill gets its own valid attempt, even when an earlier skill has quit the stage.